The intro has no tests, and the test harness cannot cover it. Runs of tens of seconds of game time are slow, because every frame is drawn at full size in software. Game time also does not advance by a fixed amount per frame, so timers are not reliable.

I want the harness to run long stretches quickly and repeatably. With that, tests can cover three things: the logo holding through its fade and then handing over to the intro, the intro playing every scene in order and ending on the main menu, and OK skipping straight to the main menu. The logo currently leaves after half a second, which cuts its fade short.

Today the fixture builds the game and calls `RunOneFrame` once to reach the start screen. `Run` then loops in 16 ms steps, and each step calls `Frame`, which does `ResetElapsedTime` followed by `RunOneFrame`. The comment only promises "about" that much game time. Each `RunOneFrame` probably takes its elapsed time from the real clock, so a timer in the game does not see a fixed 16 ms per frame. Every frame is also drawn at the game's 1920x1080 size. That is fine for a few frames, but the intro needs around 125 seconds of game time, which is thousands of frames, and software rendering makes that far too slow.

I will subclass the game so the test calls its `Update` directly with a `GameTime` I build myself. The total is accumulated across the whole run, so it only moves forward, and the elapsed value is exactly 16 ms. Only every tenth frame goes through `Draw` and `EndDraw`. I keep drawing and presenting at all in case some screen behaviour, such as the fades, depends on draw-time work; I still need to check that. In the constructor I set a 480x270 back buffer and turn off vertical sync, so presenting never waits. The game still scales its virtual screen to this buffer. The first frame still goes through `RunOneFrame` so initialisation happens as before, and `Show` becomes a single `Run(16)`.

The smaller back buffer breaks the viewport assertion in the start tests, which expects 1920x1080, so I will drop that check. The logo screen's `TimerChangeScreen` is set to 500 ms, which cuts the fade short; I will change it to 5000. The bounds need care because `Run` takes ceil(ms/16) steps. `Show` adds 16 ms, then `Run(4900)` adds 307 steps, so the timer has seen 4928 ms and the screen must still be the logo. A further `Run(300)` brings it to 5232 ms, past 5000, so the screen must be the cutscene.

To check the scene order I need to see the trigger messages. I will add a small `IComponent` that registers with `GameController` for `MESSAGE_GROUP.TRIGGERS`, records each `TriggerEventMessage` id, and unregisters on dispose so it does not leak into later tests. The test creates it before `Show`, so I still need to confirm that `ClearAllListsAndEntities` does not drop its registration.

The tests should pin down three things. The logo screen must still be showing just under 5 s and be replaced by `CutScene` shortly after. Across 125 s of the introduction, the distinct trigger ids from 2 to 13 must arrive exactly in ascending order, and the run must end on `MainMenuScreen`. A `RawInputMessage` with MENU_CONFIRM set to Apressed, posted 3 s into the intro, must reach the main menu within two frames.